When a sequence JSON file has a one_seventy entry but an empty nine_dart list, the 170 checkout leg is silently dropped, so picking a 170 for a winner pair returns nothing. The 170 leg should load whether or not the file contains nine-darters.

In JsonSequenceProvider, the block that injects the shared 170 sequence into bucket 1 of every winner cell is guarded by file.OneSeventy != null && _nineDarts.Count > 0. The nine-dart count has nothing to do with whether a 170 checkout exists. A file with "nine_dart": [] therefore never gets the injection, and Pick170 returns null. The fix is to drop the nine-dart condition and keep only the null check on OneSeventy. Reordering the loading steps, or seeding an empty nine-dart entry, would be more roundabout than removing a condition that never applied.

The test should reuse the existing fixture, which already has an empty nine_dart array. It adds a one_seventy leg of two T20,T20,T20 scoring visits and a T20,T20,Bull checkout, then checks that Pick170 on the WinnerSequenceKey("AAA", "BBB", 1, false, 3) cell with 0.5 gives a CheckoutValue of 170. That confirms the injection now happens without any nine-darters in the file.